The hook class for `CheatManager` in the `On` namespace is incomplete. Its hook events need `orig_*` and `hook_*` delegate types for each method: `CheatButton`, the constructor, `GetGeo`, `Kill`, `OnDestroy`, `OnGUI`, `Restore`, `SafetyCheatButton`, `Start`, `ToggleCheatMenu` and `Update`. Those types are not declared inside the class, so the hooks cannot be compiled against or subscribed to. Mods that want to detour the cheat menu's lifecycle, its buttons or its geo and kill helpers are blocked. Each hook should be declared with a signature that matches the game method, including by-ref parameters.

The `On` hook class for `CheatManager` already contains some delegate declarations, such as `hook_OpenStagStations`, which takes a `CheatManager.orig_OpenStagStations`. Past that point the class ends. The hook events for the other methods probably refer to `orig_X` and `hook_X` names that nothing declares inside this class, so those references either fail to resolve or point at the wrong thing. The missing pieces are the delegate pairs for `CheatButton`, `ctor`, `GetGeo`, `Kill`, `OnDestroy`, `OnGUI`, `Restore`, `SafetyCheatButton`, `Start`, `ToggleCheatMenu` and `Update`.

I will declare these pairs as nested public delegates at the end of the class, following the pattern of the other hook classes. Each `orig_X` takes the instance as `self` followed by the method's parameters. Each `hook_X` takes the `orig_X` first, then the same arguments. All of them get `EditorBrowsable(Never)`, because they are plumbing that should not clutter IntelliSense. I could instead define them once at namespace level or share generic `Action`-style delegates. That would not work here: the subscription API is keyed on exact delegate types, and each event expects its own nested type by name.

The `self` parameter must be written as `global::CheatManager`. Inside namespace `On`, a bare `CheatManager` resolves to the hook class itself rather than the game type. That would silently produce delegates whose first parameter is the wrong type. The same concern is why the `InControl` hooks are switching `typeof(InputDevice)` to `typeof(global::InControl.InputDevice)`, so that the reflection lookup binds to the right parameter type.

Two of the methods, `CheatButton` and `SafetyCheatButton`, take `ref int num`, which is a running button index. Their delegates must keep `ref` on both the `orig_` and `hook_` forms. Otherwise a hook could not advance the counter for the caller, and the delegate would not match the detoured method's signature when it is bound. `GetGeo` takes a plain `int num`. The constructor hook is named `ctor`, not `.ctor`, so it is a valid identifier, and it takes only `self`. All of these methods return `void`.

The same gap exists in other hook classes, and they need the same treatment. `Grass` needs pairs for `Awake`, `ctor`, `Hit`, `OnDestroy`, `Push`, `Reset`, `Start` and `Update`. The `InputHandler.CursorVisibilityChange` and `ActiveControllerSwitch` delegate types need pairs for `BeginInvoke`, `ctor`, `EndInvoke` and `Invoke`. Their `BeginInvoke` pairs return `global::System.IAsyncResult`, and their `ctor` pairs take the usual object and `IntPtr` arguments. I still need to check that each existing event in these classes names exactly the delegate I declare, with no spelling drift such as `OnGUI` against `OnGui`.

A test should at minimum compile the hook assembly. It should then subscribe a handler to each `CheatManager` event and confirm it fires and can call `orig`. For `CheatButton`, it should check that a change a hook makes to `num` is visible to the caller. It should also confirm that unsubscribing removes the detour, so the add and remove paths resolve to the same method.